Tests that check the site's event log each work out for themselves where the entries live. Some read only RUN_DIR/eventlog/Application, and some fall back to a path under SiteConfig.Root. When Mono writes the log somewhere else, these checks miss entries or fail. The tests should read the log from the place Mono actually writes it, and all of them should find it the same way.

In ShellJobTests, the logout check builds a path from RUN_DIR plus eventlog/Application. It reads every file there and asserts that one entry has InstanceID 5204 and the username. UserAreaTests, AdminSettingsTests and Slapd.Events repeat the same idea with small differences. Some search all subdirectories and fall back to SiteConfig.Root/../../.run, and others look only at the Application folder. The real location is whatever MONO_EVENTLOG_TYPE says as local:folder, and RUN_DIR only matches that by convention. So I'll add one SiteConfig.EventLogEntries that strips the "local:" prefix, searches recursively, and returns the file texts as a list.

That helper assumes MONO_EVENTLOG_TYPE is set and starts with local:. If it isn't set, it fails loudly rather than giving an empty result. Searching recursively also picks up logs other than Application. The assertions match on InstanceID and username text, so that is probably fine. The 5204 assertion keeps the same shape; only where it gets the texts from changes.